The public `Flatten` method in the playback cache takes a parameter named `list1`, which hints at a second list that does not exist and hides what the argument is. It should be named after what it holds, a set of source sequences, so callers and readers see the intent at once.

`Flatten` takes a list of `SourceSequence` values. It returns an empty list when the input is empty. Otherwise it orders the input by `Range.StartTime`, with ties keeping their input order, and builds merged runs from copies so the caller's objects are never changed. The name `list1` is probably left over from a two-list merge. It carries no meaning, and readers go looking for a `list2`. I am renaming it to `sequences`, which matches what the method consumes and sits well beside the local `sortedSequences`. The merge logic itself stays as it is.

Callers that pass the argument positionally are unaffected. Any caller that uses the named argument `list1:` breaks at compile time, so I still need to search the solution for that. Because behaviour does not change, the existing tests should pass untouched. The cases worth covering are an empty input, equal start times keeping their input order, and the caller's sequences being left unmodified.